When a user taps the top or bottom promotional banner on this page, the app builds a URI from the banner's configured link and tries to open it. If that link is relative, empty, null or otherwise malformed, the tap throws out of the async handler, which can crash the app or at best does nothing useful. Banner links come from configuration we don't fully control, so one bad entry shouldn't break the page. A tap on a banner with an unusable link should simply do nothing. Valid absolute links should open exactly as they do now.

Today every banner tap handler on this page does the same two things. It constructs a new Uri from App.TopBanner.linkURL or App.BottomBanner.linkURL, passes it to Launcher.CanOpenAsync, and if that returns true it constructs the Uri a second time and passes it to Launcher.OpenAsync. There are three such handlers for the top banner and three for the bottom banner, one per branch that picks the banner image source. The only difference between the branches is which image is shown. The existing comment in the first top handler already says the problem outright: new Uri throws UriFormatException on a relative or malformed linkURL.

Each of these handlers is an async lambda attached to a Tapped event, so it behaves like async void. An exception thrown there is not caught by anything on the page and probably surfaces as an unhandled exception. A null linkURL would throw as well, from the same constructor. Since the handlers read the banner at tap time rather than when the handler is attached, a banner that is swapped later can bring in a bad link even if the one present at page construction was fine.

I could wrap each body in try/catch. That would swallow every failure, including ones that come from the launcher itself, and it is heavier than needed. Instead I'll parse with Uri.TryCreate using UriKind.Absolute and only call CanOpenAsync when parsing succeeds. The parsed Uri then goes to both CanOpenAsync and OpenAsync, so it is built once instead of twice. That also means the check and the open now use the same object. Requiring an absolute URI matters, because with a relative one the launcher has nothing meaningful to open anyway. TryCreate also returns false for null input instead of throwing, which covers the missing-link case.

The read-at-tap-time behaviour stays. I'll only trim the first top comment so it no longer describes the throw and instead says a relative or malformed linkURL is ignored. The out variable is declared inside each lambda, so reusing the names _topLink and _bottomLink across the six handlers does not clash. Each one lives in its own lambda scope. Null-banner cases are a different matter. If App.TopBanner itself were null, the property access would still throw, and that is untouched here. Whether the banner objects can be null at tap time still needs a look elsewhere.

No other code has to change. The six handlers should end up textually identical within each banner, which also makes it obvious that they could later be folded into one helper. I'm not doing that fold now, to keep the change narrow. The surrounding code that sets BannerTopImage.Source and BannerBottomImage.Source and adds the gesture recognizer is unchanged.

A test, probably a UI or handler-level one with the launcher abstracted, should pin down a few cases for each banner. An absolute http link should reach OpenAsync exactly once. A relative path, an empty string and a null linkURL should produce no call to CanOpenAsync or OpenAsync and no exception. When CanOpenAsync returns false, OpenAsync should not be called. Changing the banner's linkURL after the handler is attached should make the next tap use the new value.